The transformation control no longer builds because the source and view-selection APIs it depends on have changed. The empty-source early return and the check that syncs the viewer selection to the newly chosen track must compile again and behave exactly as they did before.

The control currently calls IsEmpty() as a method on the source before building properties. It also stores the result of viewSelection.GetFirst() in a var and then reads HasValue and Value from it. The APIs these calls use are changing elsewhere, so both spots break. IsEmpty is now a property and no longer a method. GetFirst probably no longer returns a plain long? directly. It may return something that only converts to a nullable long, so a var would pick up a type that has no HasValue or Value. The fix is to read IsEmpty as a property and to declare currentTrackId explicitly as long?. That keeps the existing comparison against newTrackId readable, and I don't need to rewrite the condition around whatever GetFirst now returns. I still need to check the other places in the project that call IsEmpty() or GetFirst.

The edge cases stay as they are. An empty source still returns before CreateProperties, and the finally block still runs. An empty selection converts to null, so Set(newTrackId) is still called. Tests should check three things. An empty source produces no properties. Selecting the same track id does not call Set again. A different or missing current selection does call Set with the new id.